Opening a list view (opportunities, companies, events, community) from the side menu while cached data is present shows duplicates. The view loads before the menu has finished sliding out, and closing the menu reloads it. Each reload adds another set of carousel cards and country or sector dropdown entries. It also continues paging from wherever the list was, for example a filtered list's index, instead of starting over. After any number of reloads, a view should show each card and dropdown entry once and start again from page 1.

Right now `Init` in `OportunitiesView`, `EventsView` and `CompaniesView` just keeps building. It resets the filter state (`selectedCountry`, `filteredList`, `auxList`), then instantiates carousel items and country dropdown items, plus sector items in `CompaniesView`. It never clears what an earlier call created and never resets `currentPage` or `cont`. The existing comment in `EventsView` admits that Init creates another full set of country items on every call. `CommunityView.CreateScroll` has a comment saying the same thing about its list items. In the cached path the data arrives before the menu closes, so the menu-close hook calls `Init` a second time. That doubles everything, and the page counter carries over from any filtering that was done before.

I'll make `Init` idempotent instead of trying to stop the second call. The menu-close reload exists for good reasons, and guarding it with a flag would leave stale paging behind. At the top of `Init` I destroy only the children carrying `CarouselItem` or `DropDownItem`, so any fixed headers or placeholders in those layouts stay put. I call `clearLayout`, and I set `currentPage` to 1 and `cont` to 0. `CompaniesView` also needs `sectorsLayout` cleared. `CommunityView.CreateScroll` gets the same treatment for `CommunityItem`. `Destroy` is deferred to the end of the frame, so the test helper has to step frames before it counts anything.

The tests need a helper that slides the menu in and out through `openView` and then waits for loading to finish. The tests should pin down several things: the carousel card count equals the paginated scroll's `NumPages`; each country layout holds exactly `CountryArrays.Names.Length` entries; and the list equals page 1 again after a menu round-trip made while filtered. The community test should also go through the menu and check that the card list appears once.